The Interactive Brokers client no longer builds. Its partial class parts disagree with each other. Some methods, including placing an order with a time-in-force and forcing a reconnect, are declared but never implemented. A field is declared twice, and the constructor relies on factory helpers that are not consistently available. The client should build again and behave as callers expect. Time-in-force orders should go through the normal guarded submission path. A forced reconnect should refresh the session. The client should also report the backend name and version that the data service records for its bars.

Right now this part of `InteractiveBrokersClient` declares `PlaceOrderWithTimeInForceAsync`, `ConnectAsync` and `ForceReconnectAsync` as partial methods. `PlaceOrderWithTimeInForceAsync` and `ForceReconnectAsync` have no implementing part, so the class cannot compile. This part also declares `spotSubscriptions`, and another part of the same class declares it as well. The constructor fills `PrimaryPacer`, `MarketDataGate` and `RequestGate` through three differently named factories: `CreateSession`, `CreateSessionForKey` and `CreateSemaphore2`. I need to check whether all of them still exist. The root cause is that the pieces of this partial class have drifted apart. Some members are duplicated across files, and some declarations are left with no body.

For the time-in-force order, I want the same protection every other submission gets. So the body should be an expression that hands `SubmitOrderCoreAsync` to `BrokerSubmissionGuard.RunAsync`, passing the guard's pre-dispatch callback through. The amend path in another part of the class is moving from `RunPreDispatchNotSentAsync` to `RunAsync` too, so both paths will use one guard entry point instead of two. The call has to forward `symbolId`, the volume, limit and stop prices, label, comment, the cancellation token and `timeInForce`. The flag for a market order is true only when `orderType` is `ProtoOAOrderType.Market`. Two slots receive `null`. I still need to confirm against the `SubmitOrderCoreAsync` signature that those nulls fall on the right optional parameters. A shifted argument there would compile and still place the wrong order.

For `ForceReconnectAsync`, I'll write a real method. It first checks for disposal, then sets `ReconnectPending`, then awaits `ConnectAsync`. Setting the flag before connecting is what lets a reconnect happen when the streams are already running. I'm relying on `ConnectAsync` reading that flag to re-check the gateway and clear the contract caches, and I need to verify it does. I'll also drop the partial declaration of `ConnectAsync` from this part. That means `ConnectAsync` must exist as a full method somewhere else in the class, and I still need to confirm it does. Otherwise the forced reconnect has nothing to call.

For the constructor, I'll point all three lookups at one shared factory object, `DelegateCache.Instance`, instead of separate helpers. The primary entry and the market-data entry can both use `MakeSession`. What keeps them apart is the key suffix, "|primary" versus "|market-data", not which factory builds them, so behaviour per gateway address stays the same. The semaphore lookup per ownership scope uses `MakeSemaphore`. Clients that share a scope should still share one `RequestGate`.

The new backend identity properties return a fixed name, "CLRNet", and version "1". The name lives in an internal constant because the data service records it as the history source of the bars. It has to stay exactly that string, or stored history will stop matching. Alongside this, the duplicated symbol and contract methods come out of another part of the class. In the TWS client, dispose should detach `HandleRequest` with `RemoveCallback`, which I assume matches how that handler is registered. I need to check the registration side before relying on that.

Tests should cover these points:
- A time-in-force order reaches the core submission with the given `timeInForce`, and the market flag is set only for market orders.
- `ForceReconnectAsync` throws on a disposed client.
- `ForceReconnectAsync` marks the reconnect before connecting.
- Two clients on the same base URL share the primary and market-data entries, while those two entries stay distinct from each other.
- Clients in the same scope get the same semaphore.
- `BackendName` returns "CLRNet".